The EKE-100 library does not provide every operation that the engine expects of a device library, so the engine cannot drive an EKE-100 the way it drives other controllers. Connecting is the gap that matters most. It must open the Modbus link on the chosen port using the configured Modbus settings and register it for the device. A link that device identification has already opened must be reused, not reopened. Parameters hidden for a factory reset also need a way to become writable again. Operations that EKE-100 does not support must fail clearly and name this library.

Right now the EKE-100 library class has the common-feature helpers and the identification path, including GetVisibilityParameterList, which sends work to mCommonFeatureEKE100. It has no ConnectDevice, no AddFactoryResetParameters and none of the many other members the shared device contract declares. The engine's DeviceMgr works through that contract. The new tests drive EKE-100 through DeviceMgr, so the class has to answer every member, even the ones that mean nothing for this product.

ConnectDevice takes the comm name, protocol name, port and device key and stores them in the existing fields. If objIRS232ModbusRTU has not been set yet, I take it from mCommObject as an IRS232ModbusRTU. DeviceIdentification probably leaves the link open, so I check IsOpen first. Only when the link is closed do I call GetModbusSettingsValues and then Init, passing the port, baud rate, parity, stop bits, data bits, mName0, the log file, the product config, the settings and the map manager. I call Register with the device key only when Init returns SUCCESS. Failing on a closed link should not leave a half-registered device behind. When the link is already open, I register nothing again and return SUCCESS. The SUCCESS comparison uses a static import of Dorrevia.Framework.Constants. A literal would drift from the framework's value.

The overload that also takes a baud rate does not fit EKE-100, because its rate always comes from the Modbus settings. I have it return 0 and do not throw. A caller probing that overload then gets an ordinary failure code. One thing I still need to check is whether 0 really means failure for DeviceMgr, or whether it should be an explicit constant.

AddFactoryResetParameters undoes SkipFactoryResetParameters. It fetches the same key list through GetSkipParameterlist. For each key found in mParameterCollection, it sets ReadOnly to 0 and sets the result to 1. There are edge cases. If the collection is null or empty, or none of the keys are present, the method returns whatever GetSkipParameterlist returned, unchanged. Keys missing from the collection are skipped quietly and do not throw.

For everything EKE-100 cannot do, I considered two other options: returning a neutral value, or throwing the plain NotImplementedException. A neutral value could let a wrong call path look like it succeeded. The plain exception does not say which library refused. So each unsupported member throws a nested, serializable NotImplementedForEKE100Exception whose Message is fixed to "The interface not implemented in EKE100Library". The unsupported members include the config name and path, the bulk read/write, the RPC and alarm calls, the firmware writes, migration, the print info and the CDF file opens. I group them in a region so that a later real implementation replaces exactly one line.

The tests should check four things. First, ConnectDevice on a link that is already open neither reinitialises nor registers. Second, when Init on a closed link fails, Register is never reached and the failure code comes back. Third, AddFactoryResetParameters sets ReadOnly to 0 on the skipped parameters present in the collection and returns 1. Fourth, an unsupported member throws the library-specific exception with that message. The end-to-end DeviceMgr tests for EKE-100 cover create and open. They only run if the class satisfies the contract in full, so they check that nothing is still missing.